The ingrowth model's code is hard to read and review. Most locals have placeholder names such as num1, num2, num4 or newfoundlandTree2, and a few values are copied into parallel variables like annualAbundance1. The steps are the hardwood basal-area ratio, the ingrowth probability and its logistic estimate, the survival-based adjustment, and the composition normalisation, and none of them can be told apart without tracing the arithmetic. I want the locals renamed to say what they hold, so the model can be checked against its published equations. Predictions must stay exactly the same.

The main prediction method works out the share of basal area held by non-gymnosperm trees and calls it num1. It then builds an ingrowth probability, num2, from either IngrowthProbabilityConstant or Probability() scaled by IngrowthProbabilityMultiplier. That probability feeds the stochastic event-year draw, and in the deterministic case it scales the annual abundance. The abundance then passes through ModifyAnnualAbundance and the abundance multiplier into a second variable, annualAbundance1, before species composition and tree generation. The helper methods follow the same pattern. Probability and PredictCompostionRatio store their linear predictor in num. PredictCompositionRatios uses num1 and num2 for the two normalising sums. GenerateAnnualIngrowth uses num for the 1E-05 threshold. ExpandToPeriodicIngrowth uses num and num1 for the per-year diameter increment and the year offset.

Nothing here is wrong numerically. The problem is only that the names hide the model's structure. I plan to rename each local after its role: ratioHwBA, matching the parameter name that Probability and PredictAnnualAbundance already use; probability; logisticEstimate and flogit for the linear predictors; domCompDenominator and a composition-sum name for the two normalisers; iota for the stem threshold; lastTree, growth, yearOffset and expandedTree in the expansion step; and ingrowth for the result lists. In ModifyAnnualAbundance I name the density ratio, the anticipated ingrowth rate and the initial survival value. The survival value only decides whether to return zero, apply the log10 damping or return the abundance unchanged, so I call it competition to reflect that.

I also want to fold the chains of single-use copies into one running variable, rather than inventing a name for every intermediate. In the main method, once ModifyAnnualAbundance returns, the earlier annualAbundance is never read again, so I can reassign annualAbundance instead of keeping annualAbundance1. In ModifyAnnualAbundance the parameter is a double passed by value, so applying *= ratio and -= anticipatedIngrowthRate to it directly leaves the caller's value untouched. Inventing names like scaledAbundance and netAbundance would add clutter without adding meaning.

The points to check are capture and scope. The only lambdas, in the parallel basal-area sum and in the species-weight filters, capture neither the abundance nor the ratio, so reassigning those variables cannot change any deferred evaluation. The name ingrowth appears in two separate methods and does not collide. In ExpandToPeriodicIngrowth, tree and growth need a quick scan of the earlier part of that method to confirm that no outer local already uses those names; the compiler would reject a clash anyway. The Clearcut branch that forces probability to 1.0 must still run before the deterministic scaling, and the order of statements is unchanged. The bounds also stay as they are: the 0.8 and 0.6 survival cut-offs, the 0.0 ratio and abundance checks, and the iota comparisons.

No other code needs to change, because every rename is local to a method body. The signatures of Probability, PredictAnnualAbundance, PredictCompostionRatio and GenerateAnnualIngrowth stay as they are. The misspelling in PredictCompostionRatio belongs to the method name, and renaming a method is outside this change.

For verification, a deterministic run with IsRandom off on a few representative stands should produce identical ingrowth tree lists, with the same species, DBH, stem counts and year offsets, before and after the change. The stands should include a Clearcut stand with QMD under 3 and density at or below 10000, a PCT or Plant stand, a stand with initial survival between 0.6 and 0.8, and one whose anticipated ingrowth exceeds the predicted abundance. A stochastic run with a fixed seed should also reproduce the same event years and trees.